In UpdateIPC, ReadDto hardcodes its own fifteen-second default pipe timeout instead of using the timeout the rest of the class shares, so the two can silently drift apart. A startup-failure message is also needlessly written as an interpolated string. Both should be tidied.

ReadDto's pipeTimeout parameter defaults to the literal 1000*15. Meanwhile the class has a PIPE_TIMEOUT constant that I take to be the common pipe timeout. If someone tunes that constant, ReadDto callers relying on the default keep the old value, which is an easy inconsistency to miss. Pointing the default at PIPE_TIMEOUT fixes that. The constant stays a compile-time default, and explicit arguments from callers are unaffected. I still need to check PIPE_TIMEOUT's current value. If it isn't 15000 milliseconds, callers that rely on the default get a different timeout, so that has to be intentional.

Separately, the TimeoutException thrown when a COMException signals that the updater exited early uses a $-prefixed string with no placeholders. Dropping the prefix changes nothing at runtime, and the message text stays identical. There is little to test beyond confirming that ReadDto's default now matches PIPE_TIMEOUT, and the build covers that.